When a user runs Modbus RTU device discovery on a serial line that an enabled device already uses, the discovery service should refuse up front with the "serial line is busy" reason. It should not open the COM port and start probing unit IDs while the live connector may hold that port. We need a regression test in the connector workspace tests that pins this down. The test should use a real serial line and a device saved through provisioning, and it should check that the refusal reaches the caller before any port access.

The workspace tests build a `ConnectorWorker` that knows only the `SimulatedProtocolDriver`. The `ConnectorProvisioningService` is created inline inside the `ConnectorWorkspace` constructor call. So the tests cannot reach provisioning directly, and they cannot drive a Modbus RTU discovery at all, because the worker would have no driver for `DriverKind.ModbusRtu`. The existing discovery coverage here uses only the simulated driver, so nothing exercises the check that stops a unit sweep from colliding with a line that is in use.

The risk is real. Sweeping unit IDs means opening the serial port and sending requests. If an enabled device is configured on that `SerialLine`, its connector probably owns the port, and a sweep would either fail with an obscure OS error or disturb live traffic. The behaviour I want locked in is a `ConnectorRefusalException` with `ConnectorRefusalReason.SerialLineIsBusy`, thrown from `DeviceDiscoveryService.DiscoverAsync` when the request targets such a line. I still need to confirm where discovery performs that busy check. The test only asserts the refusal itself, so it holds as long as the check runs before enumeration yields anything.

To set up the scenario, I keep the provisioning service in a field, `_provisioning`, and pass that same instance into the workspace. That way the workspace wiring stays equivalent and the test can save a serial line and a device with it. I considered writing rows through a scope and the DbContext directly. Using provisioning is closer to what the app does, and it keeps any invariants `SaveSerialLineAsync` and `SaveDeviceAsync` enforce. The worker also needs a `ModbusRtuProtocolDriver` next to the simulated one. Otherwise discovery might refuse for a different reason, such as the driver being unavailable, and the test would pass for the wrong cause. Adding it also changes what `DriverAvailabilityService` reports. I should check that no other test in the class depends on RTU being unavailable.

The test saves a line named "Line 1" on "COM9" and a "Pump" device of kind `ModbusRtu` with `UnitId` 3 on that line. It then fully enumerates `DiscoverAsync` with a `DeviceDiscoveryRequest` carrying `ModbusRtuDiscoveryOptions(line.Id)` inside `Assert.ThrowsAsync`, since an async iterator only runs when enumerated. COM9 probably does not exist on a build machine. If the guard ever moved after the port open, the test would get a port error instead of the expected refusal and fail. That ordering is exactly what it should pin: the refusal happens before the port is opened, and the reason is specifically `SerialLineIsBusy`.

The device is saved without setting an enabled flag, on the assumption that devices default to enabled. I should verify that default, because a disabled device should presumably not block the sweep. The new `Lab.Desktop.Domain.Components.Communication` using is needed for `SerialLine`, `Device` or the refusal types, whichever live in that namespace.